Two fixes are needed. The auction interest screen opened from My Club should carry a visible "Watchlist" title. The quick-match growth mission should read "Play 3 quick matches" instead of "Win 3 quick matches", so the wording matches what the mission asks for. Season games played from My Club must not advance that mission.

The My Club auction interest test only checks that MyClubAuctionInterestSceneUI is on screen and which players are listed. Nothing pins down a heading, so I'll assert that a quoted "Watchlist" label appears in the ScreenText dump. The mission guide test elsewhere expects "Win 3 quick matches" after claiming the reward. The mission is about playing quick matches, not winning them, so that text becomes "Play 3 quick matches". The string in the mission data needs the same change, probably along with however its progress is counted.

The risk is that progress gets hooked onto any finished match rather than quick matches only. The season test already plays two games and checks that club win, draw and lose sum to 2 and that season.gameCount is 2. Right after that I'll assert that account.growthCount is still 0, with a short comment saying the mission being worked on asks for a quick match. That guards against league results, whether wins, draws or losses, being counted toward it.